In the 01_02_vestibule level, the lingering-ghost cutscene plays its two lines back to back and never explains possession. Players reach this room without knowing how to possess objects. A tutorial box about possessing should appear between the two lines, and the cutscene should still play only once.

Right now the vestibule cutscene is a CutSceneStatic triggered at (5, 0, 0). Its texts array holds only "01_02_vestibule_cutscene1" and "01_02_vestibule_cutscene2", so nothing teaches possession here. Other scenes presumably already use tutoBoxComponent, since it is meant to be attached to a cutscene. I'll pass typeof(tutoBoxComponent) to CutScene and put a "TUTO" marker between the two texts, which probably makes the cutscene hand off to the box at that point. The box gets idMessage "tuto_possess" and cutsceneTutoName "01_02_vestibule_tuto". I still need to check that CutSceneStatic really treats "TUTO" this way, rather than just assuming it. Keeping the tutorial inside the existing cutscene means it plays exactly when the ghost lingers and needs no separate trigger.

The parameterised PlaysOnce test needs updating. Its final condition is currently always true. For 01_02_vestibule_cutscene it should require Seen("01_02_vestibule_tuto"), so the test pins down that the tutorial box actually shows during the one-time run. All other scenes keep passing as before.